The hierarchy dump in Commands doesn't show how transparent a UI Image or SpriteRenderer is. With the new comic scene fading its images in and out, and tutorial text fading in, I can't see from the dump which elements are visible. Partially transparent images and sprites should show their alpha, and fully opaque ones should read as they do now.

Right now Show writes an Image as a bracket with its sprite name, or "image" when it has no sprite, plus the fill amount when that is below 1. A SpriteRenderer gets its sprite name plus " black" when r+g+b is zero. Opacity never appears, so a faded-out comic panel looks the same as a fully shown one. I'll add a small Alpha helper that returns " alpha 0.00"-style text when color.a is below 1 and nothing otherwise. It uses the same "0.00" format and InvariantCulture as the fill amount, so the output doesn't depend on locale. Both component types call it just before the closing bracket.

For the SpriteRenderer, the " black" and closing bracket currently come out of one ternary. I'll split that so " black" comes first, then the alpha, then ']'. A black, half-transparent sprite then reads "[name black alpha 0.50]". Opaque items print exactly as before, so existing dump expectations stay valid. A test should check that an opaque element has no alpha suffix and that a fading one shows a two-decimal value.